The Print overloads that log SqlParameter lists have inconsistent, meaningless parameter names. The array overload uses value and pred, the SqlParameterCollection overload uses ord and dir, and the IDataParameterCollection overload uses counter and util. Callers see these names in IntelliSense, and anyone using named arguments has to guess which one is the header text and which is the colour. The overloads should use the same clear names as the related stored-procedure Print methods.

Every Print overload here takes a parameter list, a header string that is logged through Common.Log.Information with a note that it is an information entry rather than an error, and a ConsoleColor. The names say none of that: pred, ord and counter are all the header, and dir and util are the colour. The sibling stored-procedure Print methods are being renamed to paras, procName and color at the same time. I'll follow that here, using paras for the array overload, header for the label (it is a generic prefix and not a procedure name), and color for the colour. All three overloads should share header and color so that a named argument works the same way whichever overload is chosen.

This is a rename only. Behaviour stays the same: the null check, the lock on the concatenated string, the foreach over the array, and the two collection overloads copying into a SqlParameter array and forwarding. In the SqlParameterCollection overload I'll leave the collection parameter named value. Renaming it too would be tidy, but it isn't needed to fix the confusing pair.

The risk is source compatibility. Any caller that passes pred:, ord:, dir:, counter: or util: by name will stop compiling, so those call sites still need a search. Callers that pass arguments by position are unaffected. A test should check that calls using header: and color: compile against each overload and produce the same log output as before.